In the OPC UA server editor, a node's error state goes stale. After a node is fixed and no longer appears among the faulty nodes, its error flags and extension-point result still show the old problem until the node itself changes. Separately, a node whose only problem is a DB-writable, OPC UA accessible or OPC UA writable error gets no access/writable validator. The editor should always reflect the current error state, and any accessible or writable error should produce that validator.

Right now `CheckError` looks up the node with `FindFaultyNodeNode(m_Node?.NodeId)`. If it finds a faulty node, it copies that node's flags and `ExtensionPointConsistencyCheckResult`. If it finds nothing, it does nothing, so whatever was set earlier stays set. The comment says this is deliberate and contrasts it with the interface adapter, but it means a fixed node keeps showing errors. I'll add an else branch that clears every flag: `HasLocalDataError`, the four accessible/writable flags, and the struct- and method-mapping flags. It also sets `ExtensionPointConsistencyCheckResult` to `OpcUaNodeConsistencyCheckResult.OkResult()`, which gives a clean state whenever the node isn't listed as faulty.

In the validator selection, the outer condition checks only `HasDbAccessibleError`. The nested check already accepts any of the four flags. So a node with just a writable or OPC UA accessibility error skips this validator and falls through to the extension-point check. I'll widen the outer condition to the same four-flag test. That leaves the inner check redundant but harmless, and I'd rather not restructure that block now. The local-data branch runs earlier and still takes precedence. I should update both comments so they stop describing the old behaviour.

Tests should cover three things. First, a node that was faulty and then drops out of the faulty list ends up with every flag false and an OK extension-point result. Second, each of `HasDbWritableError`, `HasOpcUaAccessibleError` and `HasOpcUaWritableError` on its own produces the access/writable validator. Third, a local-data error still wins over the others. I should also check whether anything relied on flags staying set, such as UI bindings watching these properties.